On the mechanical design form, a comma typed into a numeric box under a point-decimal culture is silently read as a thousands separator, so "0,8" becomes 8 and produces wrong pressures. An empty box crashes the Calculate button with an unhandled error. Bad input should show an error message and leave the previous results on screen.

Today GetMechDesignCalc copies all thirteen boxes into their double fields with a plain Double.Parse on the current culture. That default accepts group separators, so under an invariant or English culture "0,8" parses as 8 and the ligament efficiency becomes nonsense with no warning. An empty box throws FormatException. The method's summary claims nothing in the class catches it, so the exception escapes BtCalculate_Click. I plan to parse with NumberStyles.Float, which allows a decimal point, a sign and an exponent but no thousands separator. The comma then fails the same way an empty box does. I will wrap GetBtCalculateClicked in the click handler, catch FormatException there, and show it with MessageBox using the existing Error1 title. Because the exception fires before CalcMechDesign runs, the result labels keep their last values. The fields copied before the failing box are already overwritten, though. The other form's PresetMechanicalDetails has the same parsing and gets the same style, tube boxes included. Both summaries need updating.

The test needs a valid first calculation, with the shell maximum working pressure label captured afterwards. It then feeds "0,8" and then an empty ligament box. A timer closes the modal dialogs and counts them, so the test expects exactly two messages and an unchanged label.